In the engine-message handling of the Hammer domain code, the warning case that parses a distance from the engine message stores it in a local named `foo`. Readers cannot tell what the value means. Give it a name that says what it holds, with no change in behaviour.

At present the warning branch takes the third message token and parses it with the invariant culture, because the engine writes a dot as the decimal separator. It keeps the result in `foo` and passes it as the only element of the argument array to `CreateWarningUserNotification`, tagged with `UnitOptions.LengthUnit`. The comment above it already says this is a length. The name is the only thing that hides what the value is. I am renaming it to `crossingDistance` because that matches what the message reports. The same kind of cleanup is going into the related Hammer code, where `h` becomes `waveSpeed` and the ini flag read from "UseShortInpFormat" loses its misleading "long" name.

This is a rename only. The parse call, the culture, the message key cast, the argument array and the unit array all stay the same. The variable is local to this case block, so nothing outside the block refers to it. There is no new logic to test. Existing coverage of this warning, if there is any, should still pass, and a build confirms that no reference was missed.